The TelephonyJournal module does not build cleanly. Its own `Telephony` class shares a name with the `CALBEREL.Atlas.Telephony` namespace and its `Telephony` type, so the base type and qualified references to telephony types resolve wrongly. The module needs to compile and start so its lifecycle can be tested.

Inside `CALBEREL.Atlas.TelephonyJournal`, the simple name `Telephony` binds to our own partial class first. The base list of that class names `IntTelephony`, which is meant to be `CALBEREL.Atlas.Telephony.Telephony`. That base name probably does not resolve in this file today. Code elsewhere in the module that writes `Telephony.ATTCltRoot` or `Telephony.enumCallNumbers` also lands on our class instead of the telephony namespace. I could rename our class, but it is a partial class spread over many files and probably referenced by name elsewhere. So I'll declare a `using IntTelephony = CALBEREL.Atlas.Telephony.Telephony;` alias in each partial file that needs it. The remaining references I'll fully qualify as `CALBEREL.Atlas.Telephony.…`.

While touching the headers, I'll drop imports that look unused here (Json, Presence, Telephony.Extern, VDirDataModel, WiseWords, XPTel3). Each one still needs a build check to confirm nothing depends on it. Other partial files need the same alias and cleanup. A test should start the host and see the module reach running with `TelephonyServices` registered. After stop, it should see the module stopped and `TelephonyServices` gone.